Slider and position values across the UI are rounded with Math.Round applied twice in a row, as in (int)Math.Round(Math.Round(x)). The second call does nothing and only makes readers wonder whether it is there on purpose. Each of these spots should round a single time, with no change to the resulting values.

In the cue editor's output routing, trkOutWidth and trkOutLfe are set from r.Width * 100 and r.LfeLevel * 100. Each value passes through Math.Round twice before the int cast. Math.Round on a double already returns a whole-number double, so rounding it again changes nothing. The same doubled pattern appears in the volume, pan, speed and pitch faders, the master and dim faders, the QuickHitGrid cell edges, the packet-rate monitor, cue page addressing and the DMX percent-to-level conversion. Removing it is purely cosmetic. I keep the default midpoint rounding as it is, because choosing AwayFromZero would alter behaviour at .5. I also leave the clamping as it stands.

I make the same edit at every site at once so the codebase stays consistent. A test should check that 0.75 still gives 75 for width, and that half-way values map exactly as they did before.